The guitar controller's code is hard to read because of sloppy naming. The helper that each string-plucking method calls to show an advert is spelled as if it "adds" something, which misleads anyone reading it. The string-spawning method takes a parameter with a doubled letter. The save and load routines use throwaway names like a, b, temp and temp1 for the note and delay arrays. I want these names to say what the values are, so the recording and ad logic can be followed at a glance. Behaviour, saved data keys and scene lookups must not change.

Today every public string method, String1 through String6 (the first one appears only through its closing lines), ends with a call to CallAddHere. That private method checks gameConfigs.mee and probably triggers an advertisement. The name reads as "call add here", which suggests it appends something, perhaps to the recording lists adclip and adclipdelay, which this class does append to. That ambiguity is the real cost. I'll rename it CallAdHere so the intent is plain. It is private and declared in this class. I still need to search the project for string-based references, such as Invoke or SendMessage with the old name, or inspector event bindings, before I'm sure nothing else depends on the spelling. If something does, the rename would silently break it.

InstantiateVibrateStringSilver takes an int named indexx. It uses that value to pick a spawn point from instandLinePos and to decide, when it is 0 or 1, which named scene object ("String1" or "String2") to copy localPosition from, along with the Y scale of 0.8 or 1. Renaming the parameter to index is purely local. There is no field or other local called index in that method, so nothing is shadowed. I'll leave the misspelled field names stringss and instandLinePos alone. They are serialized fields, and renaming them would drop their inspector assignments unless I add FormerlySerializedAs, which is more than this cleanup should take on.

savedata copies adclip and adclipdelay into arrays called a and b. It then writes them with PlayerPrefsX.SetIntArray under "Save" + unitIndex and "Savedelay" + unitIndex, and clears both lists afterwards. I'll call the arrays clips and delays. getalldata does the reverse with temp and temp1, which become savedClips and savedDelays.

The key point is that the PlayerPrefs key strings and GameEnums.AudioSave stay exactly as they are. Existing players' saved recordings in slots 1..10 must still load. The rotation logic and the rule that an empty recording still takes a slot are untouched.

I'm deliberately not restructuring anything. The copy loops could become ToArray calls, and the six String methods are nearly identical and could collapse into one. Both would be worthwhile but would mix behavioural risk into a naming change. I'll keep this strictly to identifiers so it can be reviewed at a glance. The same goes for the method names savedata, getalldata and lessdelay. They are public or referenced elsewhere and may be wired to UI buttons, so they stay.

For verification, the project should compile cleanly with no remaining references to the old method name. A round-trip check should record a few plucks, call savedata, then call getalldata with the saved slot and confirm that adclip and adclipdelay match what was recorded. A save made before the rename should still load afterwards, which confirms the keys did not move. Plucking each string should still spawn the vibrating copy at the right position and scale, and still reach the ad path when gameConfigs.mee is set.